The form code for the player is full of misspelled identifiers, such as playerInfoRefleshInterval, playBtnClickControll_playTime, volumeKeep_BeforFadeoutEnable, IsEnyStop, timer_playerrInfoRefresh, PlayBtn_KeyDown__seBtb and the numtBtn element returned by GetSeObject. They make the code harder to read and search, and they invite more typos as new code is written against them. The names should be spelled correctly. Behaviour must not change, and settings files users already have must still load with the same values.

Today the key handling in the play button's KeyDown path calls PlayBtn_KeyDown__UpDn and then PlayBtn_KeyDown__seBtb, which maps the [0]–[9] keys to an SE button. ReadIniFile and the matching save routine move values between the INI file and controls named playerInfoRefleshInterval, playBtnClickControll_playTime and volumeKeep_BeforFadeoutEnable. SE_Play sets IsEnyStop and enables timer_playerrInfoRefresh. GetSeObject returns a named tuple whose first element is numtBtn. None of these spellings means anything. They are plain typos, and because the fields come from the designer they have spread into the declarations, InitializeComponent and the other partial files of the form.

I want to fix the identifiers themselves: Reflesh to Refresh, Controll to Control, Befor to Before, Eny to Any, playerr to player, seBtb to seBtn, numtBtn to numBtn. The same sweep should also catch the other misspellings in the form, such as playTipe_total, showChengeTempo, speadControl_x1 and the local harf used to centre the list box selection. Renaming a designer field only works if its declaration, its construction in InitializeComponent, and every use in the hand-written partial files all change together, so I will rename across the whole project rather than file by file. Otherwise the build breaks or the designer loses track of the control.

The trap here is the INI file. The key strings "refleshInterval", "PlayerControll" and "enableBeforFadeout" are misspelled too, and it is tempting to correct them alongside the fields. I will not. Those strings are the persisted format. If I change them, iniParser.Read falls back to its defaults (25 for the refresh interval, 10 for playTime, false for the fadeout checkbox), and every existing user silently loses those settings. A migration that reads both spellings would be possible, but that is a behaviour change and does not belong in a rename. So only C# identifiers change, and every string literal used as an INI section or key stays exactly as it is in both ReadIniFile and the save routine.

A few edge cases need care. The tuple element rename in GetSeObject changes the member name callers use. Any code that reads .numtBtn has to move to .numBtn. Code that deconstructs positionally is unaffected. Designer-generated event handler names built from control names, for example a Click handler on showChangeTempo or speedControl_x1, probably keep their old method names unless I rename them too. That is harmless, but I should check the designer wiring still points at existing methods. Resource entries in the form's .resx keyed by control name, if any exist, also need a look so images or localized text still bind. The event-args property used for volume keep, ReflectionVolumeKeep becoming ReflectVolumeKeep, is defined elsewhere and must be renamed at its definition as well.

This is a pure rename, so the logic around these names stays identical. The fadeout calculation still subtracts volumeKeep.Value only when both isVolumeKeep and the before-fadeout checkbox are checked. SE_Play still sets the stop flag, stops the music, focuses playBtn and enables the refresh timer. The list centring arithmetic keeps maxItemCount / 2. Nothing about control values, timer intervals or key mappings should move.

For verification, the first gate is a clean build and opening the form in the designer without errors. Beyond that, a test should pin down INI compatibility. Start from an existing settings file that holds non-default values under refleshInterval, PlayerControll/playTime and volumeKeep/enableBeforFadeout, load it, and confirm the renamed controls show those values. Save it, and confirm the same keys come back with the same spelling. I would also press 0–9 while the play button has focus to confirm the SE buttons still fire, and check that an SE playback still starts the player-info refresh timer.